The popup/HUD editor's working area cannot yet be edited with the mouse. Pressing a page item does not select it, and there is no way to drag an item to move it or pull its corner to resize it. Pressing inside a table does not make it the table that copy, paste and merge act on. Saved filters cannot be dragged from the filter tree onto cells, and selected cells cannot be dragged either. The filter tree and properties panel also ignore their configured widths when the window opens. The editor needs all of this working before it can be used.

Right now the editor window's constructor only calls InitializeComponent. Apart from the button handlers, the code-behind holds little more than the workaround region for resizing the properties and filter tree panels. The view models are set up for interaction: items have IsSelected, pages have StatPageItems and FocusedStatsTable, and the item view model is meant to take a drag start, deltas and a completion. Nothing in the window sends mouse input to them, so the working area just sits there. The panel widths come from the XAML defaults and never from ConfigPopupHudEditor, even though FiltersTreeWidth and PropertiesPanelWidth are there to be used. I still need to confirm that those two config properties exist with those names.

I'm putting this in code-behind event handlers and not in commands because each handler needs view-level facts. To start an item drag I need the item view's ActualWidth and ActualHeight, taken from the thumb's parent element. To handle a delta I need the thumb's HorizontalAlignment and VerticalAlignment, which tell the view model which edge is being dragged. The corner thumb resizes. The strip stretched along the top matches no edge, so it moves the item. DragDrop.DoDragDrop needs the source element. Sending all of that through commands would need converters and still involve the element, so thin handlers that forward to the view model are simpler.

For selection, a plain press selects the pressed item alone in its page, and Ctrl adds it to the page's selection. The check is Keyboard.Modifiers != ModifierKeys.Control, so Ctrl together with another modifier counts as a plain press. That is acceptable for now. If an item's Parent is not a StatPageViewModel, I only set IsSelected and leave the others untouched. Pressing in a table goes through a preview handler, so it runs before the cells see the press. It sets the page's FocusedStatsTable and clears every item's selection. That way Delete clears the selected cells and does not delete items through DeleleSelectedItemsCommand, which is enabled while any item is selected.

There are several edge cases in the drags. A filter drag starts only when the left button is down and the original source's DataContext is a Filter, so pressing on empty tree space does nothing. A cell drag starts only when the cell is already selected. Otherwise sweeping across unselected cells would start a drag and never extend the selection. It is also skipped while a TextBox has keyboard focus, so mouse selection inside the text being typed still works. The data dragged is whatever the cell's GetDragData returns, and nothing is dragged if that is null.

Other pieces have to change with this. The XAML must wire these handlers to the item thumbs, the table element, the filter tree and the cell templates. The filter tree needs a source: the main view model will expose the saved filters that are not marked hidden in the editor. Cells will be laid out in a grid that grows its auto-sized columns and rows to match the cells' positions and spans. The page gains commands to add a table of a given size and to copy itself. The cell properties pickers should start with default values so the panel has something to edit.

Tests should pin down the selection rules: a plain press leaves exactly one selected item, and a Ctrl press keeps the others. They should check that a table press clears item selection and sets FocusedStatsTable. They should check that a cell drag is refused when the cell is unselected or a TextBox is focused. And they should check that delta routing by thumb alignment resizes from the corner and moves from the top strip.